The console tests never check the update report for service 7 past the point where it is launched. Once a response has arrived, clicking that service's report link should show the report parameters form. Submitting it should then fail cleanly with an "Unable to create report:" message when the Jet/OleDb control-report database is unavailable, as it is under Mono. We want that path pinned down so regressions show up.

The existing console tests end at launching the address report and asserting that the runs list starts with "CMEUpdateAddressReport". Nothing drives the update report through its parameters form. I want a test that seeds a service 7 request for DR_800_Org_Contact_1208100000_u_REQ.txt and stamps RESPONSE_TIMESTAMP so the request counts as answered. It should also place a matching RES zip, built from a DeceasedLine, into the session before the console opens. Then clicking Service7ReportLinkDivId should go through the real report flow.

Under Mono, the control report's database is Jet, and OleDb is not implemented, so the run cannot finish. I will not fake the database. Instead I will assert what really happens. The ReportParametersForm must appear, and I answer it with btnSubmit. The last thing seen must be a message starting with "Unable to create report:" that contains "OleDb is not implemented". I answer that MessageBox with Ok so the driver does not hang. Each assertion carries the joined Seen list so a failure explains itself. The temporary response file is deleted once it is zipped.